Interpolated tire loads come out wrong. When a load lies between the minimum and maximum load data files, the result leans toward the wrong file: a load just above the minimum is built mostly from the maximum-load data, and the reverse near the maximum. At exactly the minimum load, the minimum-load file gets no weight at all. Interpolated loads should blend the two files in proportion to how close the requested load is to each. At the minimum, the result should equal the minimum-load data, and at the maximum it should equal the maximum-load data. Every screen and path that interpolates should agree, so users get consistent, physically sensible contact loads.

Two branches compute the weights LF1 and LF2 today: the frm07_1 interpolate branch (iLOADTYPE = 1) and the frm07_4 user-vehicle branch. Both set LF1 to (load − min)/(max − min) and LF2 to (max − load)/(max − min). They store the weights in dLF1/dLF2 and pass them to FunWriteLoad.interwritefile with Loadfilename1 and Loadfilename2. The two weights sum to 1, so the blend looks plausible, but the first weight grows as the load moves away from the minimum. In frm07_4UserLoadVech, the second interpolation file is named from sTIREINTERMAXLOADNO, so file 2 is the maximum-load file and file 1 is probably the minimum-load file. That means LF1 is attached to the wrong end of the range. The comment example makes this concrete: min 20, max 40, load 25 currently gives LF1 = 0.25, so the result is three-quarters maximum-load data even though 25 is much closer to 20.

The fix is to make LF1 (max − load)/(max − min) and LF2 (load − min)/(max − min). Then LF1 is 1 at the minimum and 0 at the maximum, and LF2 does the opposite. Another option would be to leave the formulas alone and swap the file arguments passed to interwritefile. I don't want that, because dLF1 and dLF2 are stored in GlobVar_frm07_2 and GlobVar_frm07_4 and are probably read elsewhere. Those readers should see LF1 as the weight of file 1. Correcting the formulas keeps the meaning of "factor n weights file n" the same across the whole program and leaves the interwritefile call unchanged.

The same inverted pair exists outside this file, so it has to be fixed in every place at once. frm07_4UserLoadVech computes d_lf1 and d_lf2 directly, and frm07_2Userdataload computes d_LoadFactor1 and d_LoadFactor2 from the "c" copies of the frm07_1 values. Both need the same swap. Otherwise the values shown or stored by a form would disagree with what this writer produces. The comment in the frm07_1 branch says the weights match those in GenerateTruckLoad_LoadFile, so that routine still needs a look to confirm it uses the corrected orientation and stays consistent.

The comments that give worked numbers must change with the code. Min 20, max 40, load 25 should now give LF1 = 0.75 and LF2 = 0.25. In frm07_2Userdataload, min 20, max 30, load 26 should now give LF1 = 0.4 and LF2 = 0.6. The remarks that the weights add up to 1, and that an equal min and max give NaN or Infinity instead of an exception, are still true. The numerator and denominator are only rearranged, so the division-by-zero behaviour and the sum are unchanged.

Edge cases I want to check are the endpoints and the degenerate range. At load = min the result must be exactly file 1, and at load = max exactly file 2. With max = min the Double division still gives NaN or Infinity, and that behaviour is not changed here. The frm07_4 branch takes CStr(dTIRELOAD) as the label while frm07_1 passes sTIRELOAD; neither is affected.

A test should fix the endpoint behaviour: LF1 = 1 and LF2 = 0 at the minimum, and the reverse at the maximum. It should check the documented examples, 20/40/25 giving 0.75/0.25 and 20/30/26 giving 0.4/0.6. It should also check that the two weights sum to 1 for an interior load. Ideally it would also confirm that the frm07_1, frm07_2 and frm07_4 paths produce the same LF1 and LF2 for the same inputs.